When signing fails, either because the signing tag is missing or because no matching certificate is found, the tool currently prints nothing. The caller is left only without an output path and cannot tell why it failed. The signer should report the reason for the failure on its output.

Right now the catch block in the AssinaXML signing routine swallows every exception. That includes the null-certificate case, which surfaces as a null reference. The routine returns false and prints nothing. The existing test RecusaSemTagOuSemCertificado only checks that "-sign.xml" is absent from the output and that no signed file exists. That is consistent with the silence but says nothing about the cause. The simplest fix is to write ex.Message to the console in that catch and still return false. This covers every failure path without adding a separate check for each one.

The tests should pin down the exact text for both cases. For a document with only an ide element, the message names the missing infNFe tag with error code 4. For an unknown certificate, it is the null-reference message. I'll compare the trimmed output for equality, keep the assertion that no signed file is written, and rename the test to RecusaSemTagOuSemCertificadoEDizPorque. In mMail, the body file is read before its try block, so I'm also moving that read inside the try so a missing body is reported too.